The client UI test class keeps a small private helper named Valeur that does nothing except forward a SQL string to Env.Scalar and return the result. Anyone reading the database assertions has to jump to that helper to learn that it adds no behaviour, and the French name hides that it is just the shared scalar query. I want the tests to call the shared environment query directly, with the wrapper gone, so the assertions read plainly. Every assertion must check exactly the same values and types as it does today.

The helper is a static method, Valeur(string req), whose whole body is return Env.Scalar(req). It returns object, and every use of it sits inside an Assert.Equal that compares a form field or a literal with the single value a SQL query returns. The tests that use it are the referential form test (the id and code_interne of a new row, then its description and row count after an update), the devise deletion test (the valide flag), the incoterme test with missing mandatory fields (a count of zero), and the two address tests, which read the stored ville, code_prop and valide columns.

The trouble is just an extra layer. Env.Scalar is already the shared way the test environment runs a scalar query, so wrapping it under another name in this one class adds a lookup for every reader and nothing else. It does no conversion, logging or error handling that would justify keeping it.

I could keep the wrapper and rename it to something clearer, or move it into a shared helper. Either choice keeps a redundant name around, and moving it would only duplicate what Env already provides. Removing it and calling Env.Scalar at each call site is the smallest change. It also matches how the rest of the file already talks to Env and Ui directly. There are nine call sites, so inlining them costs little.

The main edge case is typing. Because Valeur returned object and Env.Scalar is what it forwarded to, each Assert.Equal receives the same static and runtime types it did before. That means the same overload of Assert.Equal applies and the comparison semantics stay put. This matters for the literals: 1L and 0L compare against the counts, and the plain 0 compares against the valide column. I do not want to touch those literals or add casts here, because the point of the change is that no assertion's behaviour moves. Any question about whether those comparisons match the provider's column types is separate, and I will not fold it in. The string comparisons, such as "mise a jour", "Paris" and "MAG", are unaffected in the same way.

Nothing else should need to change. Valeur is private and static within this class, so it cannot be used anywhere else, and once every call is replaced the compiler will confirm that none is left. The where string built in the referential test stays as it is. It is simply concatenated onto the SELECT clause passed to Env.Scalar instead of to the wrapper. The setup code before the removed helper, which ends with Ui.Pump(), is left alone.

No new test is needed, since this is a pure readability refactor. The existing theory and facts are the check. They should build and pass exactly as before: the new record's id and code_interne match the database, the update leaves one valid row with the new description, deleting a devise or an address sets valide to zero, and an incoterme without a designation is never inserted. If any of them behaves differently after the inlining, that would mean Env.Scalar is not what Valeur forwarded to, and I would need to look again.